On the Diagnose page, pressing Start for the lamp test does nothing. The handler returns without touching the plant, so the status never changes to started and no lamps light. Pressing Start should write the plant's LampTest process value as true. The status should show "Started" only once that write has actually gone through, so operators can trust what the page reports.

Right now StartLampTest just returns Task.CompletedTask, so the Start button is inert and islampTestStarted is never set. The page already has _projectService and _processValuePollingService. The plant's process values can be built with HmiProcessValueHelper.GenerateProcessValues from the project's process value definitions and HMI settings, and that gives me the LampTest value info. I'll make the handler async, write a TestProcessValue with that ValueInfo and Value = true through WriteValue, and set islampTestStarted only when the result carries no issues. I don't want to set the flag optimistically before the write, because a failed connection would then show a false "Started".

The edge case is a failed write. The polling service's Call now hands back a real empty value (Nothing.Instance() for writes) along with the issue, instead of default!. That keeps the result safe to inspect, and I only look at result.Issues. If the write fails, the status simply stays not started. I generate the values on each click. That is cheap enough for a button, and it probably avoids caching stale definitions.

A test should click Start and check two things. The markup should show "Status : Started", and a value page listing process values should then read Plant.LampTest = True, which proves the write reached the values and didn't only flip the label.